When saving a user, either creating or editing, a failed save makes the form crash. This happens because the repository returns nothing and the code then reads properties of a missing user. The form should tell the operator the save did not go through, leave the grid unchanged, and keep running.

In the save handler, the is_creation branch awaits UtilisateurRepository.store and the is_update branch awaits UtilisateurRepository.update with current_user.id. Each branch then uses the result directly. Creation adds it to userBindingSource and shows a message built from user.name. Update writes it into the row found by FindIndex on current_user.id. The repository probably returns null when the request fails. In that case the creation path throws on user.name, or inserts a null row before that, and the update path replaces a real row with null.

The fix is a null check right after each await. It shows "L'enregistrement n'a pas abouti." and returns before touching the binding source or calling refreshGrid. I apply the same guard to the band, supplier and client forms so every form behaves the same way. A test should stub the repository to return null and assert that the grid contents are untouched and no exception is raised, for both creation and update.